Moving or transforming assembly instances doesn't behave correctly. Moved elements don't persist to the model, so the file and the instance records disagree. After a rotation or scale, the stored origin stays put, the stored rotation and scale are overwritten with the request value instead of accumulating, and a scale is recorded even when a translation is what actually moved the part. A batch transform with no translation, rotation_deg or scale silently skips every instance instead of failing. Adding a part to a missing group leaves orphaned elements. Records should match the geometry, and bad requests should fail cleanly.

Today movePart and the batch assembly transform both fetch each instance element with ElementUtil.GetElement and call ApplyTransform on it, and that is all. ApplyTransform changes the element only in memory. Nothing writes it back with ReplaceInModel, so the model never sees the move even though the registry is updated and saved afterwards. The fix is to keep the element in a local, transform it, and replace it in the model inside the same loop. The comment about the record being updated only after every element succeeds still holds, but it now covers the rewrite too. It no longer claims the file stays unchanged on a partial failure, because earlier elements will already be written.

The bigger mismatch is in ApplyTransformToRegistry. It only shifts the stored origin for a translation. A rotation or scale leaves the origin where it was, although the part has swung around a pivot. It also stores rotation_deg and scale as the raw request values, so two 10-degree rotations record 10 rather than 20. And it checks translation, rotation and scale independently, so a request carrying translation plus scale records the scale even though the transform applied only the translation. As I read BuildTransform, only one of the three applies, checked in the order translation, rotation, scale.

Instead of re-deriving rotation pivots in the registry code, I'll pass the DTransform3d that BuildTransform already built into ApplyTransformToRegistry. The origin normalisation (reset to three zeros when short or unparsable) moves to the top, so every branch uses it. Translation keeps its simple additive form and then returns, which makes translation win. Otherwise I push the origin through xfm via Units.PointFromMm and Units.PointToMm, so it follows whatever pivot BuildTransform chose. If rotation_deg is present it adds to the stored angle. Otherwise the scale multiplies the stored scale, with 1 as the default. The "neither given" case can't reach here, because BuildTransform throws E_INVALID_ARGUMENT first.

That throw points to a second problem. In the batch transform, the per-instance catch swallows every exception as a warning, so a request with no translation, rotation_deg or scale reports zero moved instead of an error. I'll add a filtered catch that rethrows McpException with code E_INVALID_ARGUMENT ahead of the general one. Other per-instance failures still only skip that instance.

In addPart, FindGroup runs after PartService.InstantiateElements. If the group lookup throws, the new elements are left in the model with no group and no record. Moving the lookup before instantiation means a missing group fails before anything is placed. Related files need the same write-back fix wherever properties or cell transforms are changed in memory. The parametric refresh also needs to save its updated recipeScale and bbox.

Tests should pin the accumulated records. After the existing 90-degree assembly rotation, a movePart with translation [1, 0] plus scale 2 should move the origin by one unit and leave scale at 1. A following 10-degree rotation should bring rotation_deg to 100, compared with a tolerance because of the floating-point sum. The stored origin should match the rotated-and-translated position, not the pre-rotation one. A restart test should confirm that moved geometry survives file.save and reload. A batch transform without any transform argument should return E_INVALID_ARGUMENT.